In the PIT-36 wizard, several pages wire their validating or commit events to handlers named after PIT-37 pages (pit37PracaPage_PageValidating, pit37EmeryturyPage_PageValidating, pit37DzialalnosciOsobisciePage_PageValidating, pit37PrawaAutorPage_PageValidating, pit37InneZrodlaPage_PageCommit). The handler for pozarolicznaDzialGospPodPage is also named after a page called pozarolicznaDzialGospPage. The wizard works, but it is confusing to read. Anyone tracing a PIT-36 page to its handler is sent looking for PIT-37 code. Each handler should be named after the page it serves, with no change in behaviour.

In the wizard's setup code, the PIT-36 pages subscribe to handlers whose names say PIT-37. pit36PracaPage, pit36EmeryturyPage, pit36DzialalnosciOsobisciePage and pit36PrawaAutorPage hook PageValidating to pit37…_PageValidating methods, and pit36InneZrodlaPage hooks PageCommit to pit37InneZrodlaPage_PageCommit. pozarolicznaDzialGospPodPage hooks to pozarolicznaDzialGospPage_PageValidating, which drops the "Pod" from the page's name. The method bodies write PIT-36 fields through Kreator.AddDanePodatkowe, and the subscriptions point at the right methods. Only the names mislead. They probably come from this wizard having been modelled on the PIT-37 one, and the handler names were never updated.

I will rename each handler to match its page: pit36PracaPage_PageValidating, pit36EmeryturyPage_PageValidating, pit36DzialalnosciOsobisciePage_PageValidating, pit36PrawaAutorPage_PageValidating, pit36InneZrodlaPage_PageCommit and pozarolicznaDzialGospPodPage_PageValidating. The event wiring changes to use the new names. The handlers live in two separate source files of the partial KreatorPit36 class. I rename the declarations there and also the #region labels that quote the old page names, so that searching for a page name finds its handler. The "// PIT/37" comment above the wage handler stays for now. It may be worth a later look, but I am keeping this change to the naming of handlers and regions.

Another option is to leave the methods alone and add pit36-named wrappers, or to leave the names and add comments. Both keep two names for one thing, and the confusion stays. A straight rename is cheaper and leaves one name. These are private methods on the wizard class, so nothing outside the class should reference them. I still need to search the project for any other use of the old names, such as another subscription, a direct call, or reflection or designer metadata that refers to the methods by string. If anything like that exists, it has to change too, or the build breaks or a handler quietly stops firing.

Each method body stays exactly the same, and each page stays subscribed to the same event it uses now: PageValidating for most pages and PageCommit for the other-income page. The doc comment on the other-income handler explains that it writes its values on commit rather than during validation. I must not turn that page into a validating handler while renaming. The pozarolicznaDzialGospPodPage handler returns early when e.Direction is Direction.Backward, and that stays as it is. Its PageInit subscription already uses the matching name and needs no change.

The subtle risk is a half-finished rename. If a declaration is renamed but its subscription is not, the compiler catches it. Swapping two handlers between pages would compile and still be wrong, though. So I will check each subscription against its page by field name, making sure, for example, that Emerytury still goes to the handler that writes field "50" and Praca to the one that writes "43".

The build is the first check. A useful test walks the wizard forward through each renamed page and asserts that the same tax-data codes are recorded as before: 43 for wages, 50 for pensions, 64 for personal activity, 74, 75 and 78 for copyrights, and 85, 86 and 89 for other income after commit. For the business page, it checks that moving backward still adds nothing. That shows the rename changed no behaviour.